The token shop response only tells the client which item ids the room boost and room voice tokens use. It says nothing about the user's crown balance cap or how many of each currency bundle they may still buy. The client needs both to show and enforce purchase limits.

Today the response struct has two string accessors, at vtable offsets 4 and 6, for the boost and voice token ids. The server now also sends an int crown cap and per-bundle purchase counts. I read the cap as a scalar at offset 8 that defaults to 0 when absent. The counts arrive as two parallel vectors: bundle id strings at offset 10 and int counts at offset 12. FlatBuffers has no map type, so parallel vectors are simpler than a nested table of pairs. The TokenShop constructor can then fold them into its id-keyed dictionary.

The edge cases are older payloads and mismatched vectors. If the new fields are absent, the cap is 0, the id length is 0 and the dictionary stays empty. The counts accessor does no bounds check, so the constructor depends on both vectors having the same length; that needs a look. TokenShop also has to copy the two token ids it already receives. A test should build a response with several bundles and check the cap and each id-to-count entry. A second test should check that a response without the new fields yields defaults.